Loading settings from touch controllers running firmware older than 6.5 is broken. The load asks for the modes and stylus blocks, which such firmware never answers, so the read fails or stalls. Older devices should load whatever their firmware revision actually provides, with no failure.

The block-by-block load reads the frame-time block and then goes straight to acknowledge id 7 for the modes block. After that it handles HoverThreshold, which it only reads when Is1033Ready is set, and goes on to id 9 for the stylus block. Firmware below 6.0 answers no modes block, and firmware below 6.5 answers no stylus block. The request for a block that never comes is probably what breaks the legacy path. Guarding each request by hand would scatter version checks through the code. I would rather stop early: once the frame time is read, return when !Is530Ready; once the modes block is read, return when !Is650Ready. Each exit clears usbBusy before it returns retVal, just as the normal end of the method does. Otherwise the device stays marked busy.

Cutting the load short skips the data that comes later in the sequence. So the legacy task wrapper has to fill that in below 6.5. It clears UsbPipesDirty, because those pipes come from the device, and then reads the legacy screen mask. It reads the legacy transforms only when Is530Ready is set. A test should feed firmware at 5.x, 6.0–6.4 and 6.5 or later. For each, it should check which acknowledge ids get requested, that usbBusy ends up false, and that UsbPipesDirty ends up false below 6.5.